Two expressions in the palette manager are noisier than they need to be. The playhead column index is wrapped in redundant parentheses. The random on/off flag for each generated synth block uses a ternary that just returns true or false. Simplify both so the code reads plainly, without changing behaviour.

The playhead index `curBlockNote` is computed by rounding `m_curPos / blockWeight` and clamping it between 0 and `m_maxWidth - 1`. The whole `Mathf.Clamp` call sits inside an extra pair of parentheses that does nothing. When blocks are generated, each `synthblock` gets an active flag from `Random.Range(0f,20f) > 10f ? true : false`. The comparison already yields a bool, so the ternary only restates it. I'm dropping the outer parentheses and passing the comparison directly. Both are pure readability cleanups and leave the semantics exactly as they are.

I'm deliberately not touching the logic around these expressions. The clamp bounds stay the same, the rounding stays the same (the nearby comment notes `RoundToInt` rounds halves to even), and the `> 10f` threshold stays the same. Nothing else depends on how these are written, so nothing else needs to change. No new test is really needed. If existing play-mode checks exist, they should still show the camera following the clamped column and blocks being randomly active.